The legend item collection, like several sibling collections, wraps each factory and add method in a throwaway local variable that is assigned once and returned at once, sometimes with a cast that the types no longer need. This adds noise across many near-identical classes. The methods should read as plain direct returns while keeping exactly the same behaviour and public signatures.

Today each of the three `CreateInstance` overloads builds a `CustomLegendItem` into a local `LItem` and returns it. `IntAdd` and `Add` do the same with `LResult`, casting the base call's result to `CustomLegendItem`. The locals carry no information. The overrides already return `CustomLegendItem`, which suggests the base collection is generic over that type. If so, `base.IntAdd()` is probably already typed as `CustomLegendItem` and its cast is redundant. I will return it directly. I am keeping the cast on `Add()` because I have not checked what `base.Add()` returns here, and keeping it changes nothing at runtime. The `LegendGroupCollectionItem` and `WaterfallMarkerGroup` collections get the same treatment, except that `LegendGroupCollectionItem` keeps its cast on `IntAdd()`.

This is purely cosmetic, and semantics must not change. Each constructor is called with the same arguments, `new` still hides the base members, and no signature or visibility changes. The remaining risk is compile-time: if the base `IntAdd` were not typed to the item, dropping the cast would fail to build. A build across all touched collections settles that. A test should pin that `Add()` and `IntAdd()` still return a `CustomLegendItem` that is the same instance stored in the collection, and that `Add(int count)` still grows the count.